In the upgrades view, when every crew from the reached maps is already unlocked and there is no next map, the unlock-crew button keeps whatever interactable state it had before. It should show as disabled, so players cannot press an unlock that has nothing to unlock.

In the refresh method of UpGradesView, when isUnLockAll is true the code looks up the map at MaxMapLevel + 1 and uses its OpenCrewID as a preview, with the button disabled. When GetDataByLevel returns null, meaning there is no next map, the method returns early. That leaves both the label and btnUnLockCrew.interactable as they were from an earlier refresh. So if the button was interactable before, it stays clickable even though every crew is unlocked. I set btnUnLockCrew.interactable to false just before that early return and update the comment to match.

I keep the label as it is. The previous text is probably still acceptable, and picking new wording is a separate decision. I also keep the early return rather than sending the null case through the preview path, since that path needs a valid mapItem. A test should refresh the view while all crews are unlocked at the highest map level, and check that the button is not interactable even if it was interactable beforehand.